The M_OfertaCurricular table now has two nullable integer columns for each curricular offering: the maximum number of unjustified absences and the overall maximum number of absences. The data-access class for that table does not know about either column. Application code cannot read or set these limits through the usual record object, and saving a record never writes them. The class should expose both values the same way it exposes its other columns, and keep "not set" apart from zero, so the absence rules can use them.

Right now the ActiveRecord class for M_OfertaCurricular builds its table schema in GetTableSchema. It adds each column in turn, ending with FK_Turma, and then registers the schema with the SubSonicProviderInovarRecorrente provider. The Props region has one typed property per column. The Typed Columns region returns each TableColumn by its position in Schema.Columns. The Columns structure holds the string names that the getters and setters pass to GetColumnValue and SetColumnValue. Nothing in the class mentions NumMaxFaltInjustificadas or NumMaximoFaltas, so the object cannot load, expose or persist them.

The cause is simply that the class was written before the table gained these two columns. SubSonic only maps the columns it is told about in the schema. Both fields need to be declared as DbType.Int32 with IsNullable set to True. They are not keys, not foreign keys and not read-only, to match the table.

I want to follow the pattern this class and its siblings already use for nullable integers. That pattern is a plain Integer property that returns 0 when the stored value is Nothing, plus a companion HasValue Boolean marked XmlIgnore. Reading HasValue tells whether a value is stored. Setting it to False writes Nothing, and setting it to True writes 0 only if the column is currently null. The sibling DTDiaSemanaAtende property in the other class being updated alongside this one has exactly that shape. I could expose Nullable(Of Integer) directly instead, which is arguably cleaner. But that would make this class behave differently from everything around it, and would probably break callers and XML serialization that expect plain integers. Consistency wins here.

The main edge case is the gap between null and zero. A limit of 0 absences is a real, very strict value, while null means no limit is configured. Callers that only read NumMaximoFaltas will see 0 in both cases, so any rule that checks absences must consult NumMaximoFaltasHasValue first, and the same goes for the unjustified limit. I should probably look at where absence counting happens, perhaps alongside the new M_LinhaMatriculaFalta record, to make sure that check is made. The second edge case is the positional accessors. The new columns go after FK_Turma, so NumMaxFaltInjustificadasColumn must return index 5 and NumMaximoFaltasColumn index 6. That holds only if the order in which they are added to schema.Columns matches, so the schema additions and the accessors must agree.

Besides the schema, properties and typed accessors, the Columns structure needs the two name strings, or the property bodies will not compile. The other DAL classes being brought in line at the same time, such as the director-of-class record with its new day and time-slot fields, follow the same steps. Any collection, controller or stored-procedure wrapper for M_OfertaCurricular may also list columns explicitly, and those still need a look. I also need to confirm that the column names in the database match exactly, including the abbreviated "NumMaxFaltInjustificadas".

A test should load an offering whose two columns are null and check that both integer properties return 0 while both HasValue properties return False. It should then set values, save, reload and check that the values come back with HasValue True. Clearing HasValue should write null back. Storing an explicit 0 must survive as 0 with HasValue True, which pins down the null-versus-zero distinction. Finally, NumMaxFaltInjustificadasColumn and NumMaximoFaltasColumn should report the expected column names, which guards the index positions.